The WCF proxy trace lines that log array arguments and results, such as the DateSegmentRef[] passed to BeginGetWorkingHours and ClearCachedAppsOnServer, depend on the compiler choosing a particular string.Join overload for a typed array. When the project is built against a newer framework and compiler, that choice is no longer reliable. The call can become ambiguous or bind to an overload we did not intend. The trace output should still list each element's ToString() with the same separators, "^" or "|", whatever toolchain builds the proxies. This matters because these traces are how we diagnose timeouts and slow calls to the booking server.

Today the trace calls pass a strongly typed array straight to string.Join, for example string.Join("^", dateSegments) with a DateSegmentRef[]. Which overload that binds to is decided implicitly. Array covariance lets the array convert to object[], and the generic Join<T>(string, IEnumerable<T>) also applies with T inferred as DateSegmentRef. The non-generic params object[] form probably wins on the "non-generic is better" tie-break. That works, but it is fragile. Newer runtimes add more Join overloads, such as char separators and params span forms, and newer language rules add conversions to spans. Either can make the call ambiguous or send it somewhere unexpected.

I want the target fixed explicitly rather than left to overload resolution. Casting each argument to object[] or IEnumerable<object> would work, but it is noisier and repeats the type at every site. Calling string.Join<object> names the generic IEnumerable<T> overload with T pinned to object. Any reference-type array converts to IEnumerable<object> covariantly, so the argument expressions stay as they are and only the method name changes. Each element still goes through its own ToString(), so the log format stays the same.

This is not confined to this file. The same pattern appears across the proxy partial classes: GetUsers, GetWorkingHours, GetAllCalendars, GetAllUsers, GetAppointments, the EndGetAppointments* variants and GetDateSegmentRefsAppointments, with both "^" and "|" separators. I should search the whole project for string.Join calls that take a typed array and fix them all the same way, so none is left depending on implicit overload choice. Calls that already pass a string[] or a single value need no change.

On edge cases, the generic overload writes null elements as empty strings, which matches the old behaviour. How a null array is handled does not change, and the GetAllCalendars and GetDateSegmentRefsAppointments results are still the only sites shown with a null check. A test should call a proxy method with a DateSegmentRef[] of two or more elements and a listening TraceListener. It should assert that the logged segment holds each element's ToString() joined by the expected separator, not the array's type name. The project should also compile against the newest target we support.